Saving an inventory a second time writes out old amounts. After OnBeforeSerialize has run once, later changes to item counts never reach the saved data. Serializing also throws when the item database is not loaded. Saves should always carry current amounts and should work without the database.

Right now OnBeforeSerialize rebuilds entries only when the list is null. Once it has built the list, the list stays, so a later change to amountsPerItem is never copied into it. The write path then prefers entries whenever they are non-null, so it saves the stale snapshot. Clearing entries after use would break the real purpose of the null check, which is to keep loaded entries that are still waiting for the database. So I need to tell the two cases apart. A private flag can mark when entries is only our own serialized copy: OnBeforeSerialize sets it, it rebuilds whenever the flag is set, and the write path ignores entries while it is set. Reading entries and OnAfterDeserialize clear the flag. Whatever code resolves entries after the database loads probably needs a look too.

EntryComparison calls ItemDatabase.Instance.GetItem directly, so it fails when Instance is null. With null-conditional access, every ID compares as an empty path in that case, which matches how unknown IDs already sort. The test sets amounts, serializes, changes Coins, round-trips the inventory and expects the new value. It then points streamingAssetsPath at a missing folder, calls ReadDatabase and checks that OnBeforeSerialize does not throw. That step probably depends on ReadDatabase leaving Instance null, which I should confirm.